Several names in the main window's code-behind are misspelled or say nothing about what they do. The timer field has a misspelled name, its one-second tick handler reads "Date" where it means "Data", the CPU-Z handler has an unclear abbreviated name, and the folder-picker handler is just called Button_Click. This makes the window hard to read and search, and it is easy to wire the wrong handler. I want these members to have clear, correctly spelled, consistent names. Behaviour must stay exactly the same: the same timer interval and the same handlers running for the same controls.

In the constructor, the window creates a DispatcherTimer and stores it in _UpdataTimer. Like bTextBoxUsing, it is a field in that region that does not use the m_ prefix, and its name is misspelled. Later the timer gets a one-second interval, its Tick is hooked to UpdateInfoDate, and it is started. That handler refreshes system info and calls m_MemTest.LoadBalance, so it updates data and has nothing to do with dates. Two click handlers have unclear names. cpytoCPUZ_Click works with m_CPUZ. Button_Click opens a System.Windows.Forms.FolderBrowserDialog, which from the context is probably how the user picks where images are saved. None of these names explains its purpose.

I plan to rename the field to m_UpdateTimer so it matches m_Evmgr, m_MemTest and the other fields. I will rename the tick method to UpdateInfoData, cpytoCPUZ_Click to CopyFromCPUZ_Click, and Button_Click to ImageSavePath_Click. Before I settle on CopyFromCPUZ, I still want to read that handler's body and confirm that data really flows out of CPU-Z rather than into it. I am keeping the existing signatures and the Tick subscription unchanged so that the renames are the only change in this file. The bodies stay as they are.

The risky part is the two click handlers. They are probably hooked up by name in the window's XAML, and nothing in this file subscribes them. Every XAML attribute that refers to cpytoCPUZ_Click or Button_Click has to be updated to the new names. If any are missed, the generated code will fail to compile or the button will do nothing. I also need to search for any other references to UpdateInfoDate or _UpdataTimer, because UpdateInfoDate is public. Nothing here can be unit-tested in a useful way. The check is that the project builds and that, at runtime, the info panel still refreshes every second. Pressing the CPU-Z button and the save-path button should still trigger their original actions.